Avatar weapon code sends and handles item effect events by bare numbers. Hit events are 50 and 51, and weapon flash on and off are 100 and 101. Senders and the listener that plays hit sounds have to agree on these values by hand, which is easy to get wrong and hard to search for. The ids should be readable named values shared by every sender and receiver, with no change in behavior.

Right now this file's event switch lists 100 and 101 next to SpecialAttackEnd as ids that need no handling. The damage path calls SendEffectEvent with 50 when the trigger is attackDamageTrigger and 51 when it is attackDamageTriggerAlt. The collision path also sends 50 with null data after playing hit fx. Another component switches on 50 and 51 to play target hit sounds, and the boulder weapon sends 50 too. Nothing ties these literals together, so a renumbering on one side would quietly break the other. I'll put the hit ids on AvatarWeaponEffect as c_ItemEffectEvent_Hit and c_ItemEffectEvent_HitAlt, since they cross components and the sound listener already lives around that type. The flash ids are only used locally, so they become constants in this class, c_weaponFlashOn and c_weaponFlashOff.

They must be compile-time constants so they still work as case labels. The sound listener and the boulder sender need the same substitution. The values have to stay exactly 50, 51, 100 and 101, because anything serialized or sent over the network probably uses the raw numbers. A test should check that hit and alt-hit events still reach the sound branch and that the flash ids still fall into the no-op case.